The "item not found / no permission" layouts page no longer builds, because the project's common resource class it uses has been renamed. The page should compile against the renamed resources and show the same red status messages as before. Its resource namespace import should also resolve reliably, even though the page sits in a namespace that repeats the ElriFen name.

ListItemNotExistPage builds a status bar in one of two ways. If the access query key equals "0", it shows the Core resource EditOneByOne_HaveNOPermission. Otherwise it shows RoutingFileItemNotExist from SPB_ElriFen_ListManagement_BatchEdit_Common, in red. The common resource class is being renamed to PRIBENIX_ElriFen_ListManagement_BatchEdit_Common across the project, so that second reference breaks. I rename the reference only and keep the same key, colour and empty description. The Core class name stays as it is.

The page lives inside a namespace that itself has a nested ElriFen segment (ElriFen.ListManagement.BatchEdit.Layouts.ElriFen...). That means a plain "using ElriFen.ListManagement.BatchEdit.Resource" can bind to the inner ElriFen instead of the root one. Prefixing the using with global:: pins it to the root namespace, which matches the other layouts pages. The other option is a using alias like the ones the helper class uses. That would be more churn for one reference. Other uses of the old class name across the project probably still need a look. A build and a quick load of the page in both branches should confirm that each message renders.